Several tests win a World01 dungeon on auto and return to the village, but each spells the steps out in its own way. The arena test keeps its own inline copy of the loop body, and the shared helper can only play the first spot. One parameterised helper should cover every caller, so fixing the flow means fixing it in one place.

In the arena test, the loop keeps entering World01 from the village at spot Math.Min(spot, 1). It runs until the player reaches the arena's OpenUserLevel and until at least two runs are done. Each pass does the same steps: AutoOn, wait for BattleResultUI, press OnClickGoToVillageButton, wait for VillageUI with LoadingManager idle, then Settle. MetaTests.WinFirstDungeon does almost the same thing, but only for spot 0. It also turns auto on differently, pressing OnClickAutoBattleButton only when IsAIAuto is off. Because of these two differences, the arena loop could not reuse it.

I'll generalise that helper to WinDungeon(int spot = 0) and have it use BattleSceneTests.AutoOn, the way the arena loop already does. The default spot keeps the existing callers on the first dungeon. The loop body then becomes a single call, and the condition and the Math.Min clamp stay the same. The other callers, in the meta, panel-event and hero-piece tests, only need the rename. A test should still pin down that the arena opens after the loop, so the Select press succeeds.